In level 7, tapping the cooling-pack button again while its move-and-fade sequence is still running starts the whole sequence over, with the sound, move and fade tweens firing twice. A single tap should run it exactly once, and later taps should be ignored.

Right now OnMouseDown in Lv7_Button_Dap_Tui_Chuom plays the "ui" sound, hides the help item and starts a 1 s move tween, then a 2 s fade by Invoke. Nothing stops a second tap, so tapping during those three seconds queues the sequence again. The simplest guard is to disable the pack's Collider2D as the first thing in OnMouseDown. That needs no new state flag, and it also stops hover and tap input on an object that has finished its job. I'll also assert on medIcon's collider once it has been tapped. That probably depends on similar handling in the med icon's script, which I still need to check.

The Level7 test should pin this down. After the first squeeze tap, run 0.5 s, tap again, then run the remaining 2.6 s and check that the fever overlay's alpha ends at 0. After the med icon tap, assert that its collider is disabled before the hints and drags continue.